The editor no longer compiles against the current LordaLia libraries. The rotation values in LordaLia.Drawing.DisplayRects.StandardRotations and the language values in LordaLia.Wpf.Controls.Localization.Languages now use different member names, so every place in the global helpers that names them breaks the build. The editor should build again and behave exactly as before. Vertical or horizontal detection, the swap of the display resolution, the choice of default project path and background bitmap, and the list of languages offered in the language picker must all stay the same.

The global helpers class relies on StandardRotations in several places. CurrentDisplayRotation falls back to the zero rotation when the main window, its main-screen group or its mode is missing. IsDisplayVertical returns true for the 90 and 270 rotations. DefaultProjectPath maps 90 and 270 to DisplayMode.VERTICAL and everything else to HORIZONTAL. The default background property picks "sfondodefaultblu.bmp" for 0 and 180 and "sfondodefaultblu90.bmp" otherwise. RotateDisplayRes swaps DISPLAY_SIZE_H and DISPLAY_SIZE_W into m_TargetDisplayResolution for 90 and 270, and restores the normal width and height for 0 and 180. All of these use the old member names Rotate0, Rotate90, Rotate180 and Rotate270, which the updated library no longer provides. Its members are now _0deg, _90deg, _180deg and _270deg.

The language picker has the same problem. It is called once from ShowSelectLanguage with the strings manager and once at first start with a null manager. Both calls build an array from the Languages enum with upper-case members (EN, IT, FR, DE, RU, ES, CZ, PT). The library now spells these in Pascal case (En, It, Fr, De, Ru, Es, Cz, Pt).

The fix is a straight rename to the new member names, with no change to any condition. A local shim such as constants or an extension mapping the old names to the new ones would keep the old spelling alive. It would also hide the fact that the library is the source of truth, so it is not worth it here. Each comparison must map one to one, for example 90 to _90deg and 270 to _270deg. A single wrong pairing would silently flip vertical detection or the resolution swap. I also keep the order of the language array exactly as it is now, with CZ before PT. This differs from the "EN, IT, FR, DE, RU, ES, PT, CZ" order that Global.Languages documents for voice files. Reordering the picker is a separate question, and this work should not change behaviour.

A few things must not be touched. The literal "EN" passed to ChooseLanguage at first start is a string, and so is Properties.Settings.Default.Language. The rename has nothing to do with them, and changing the string would break settings that are already saved. The DrDisplayRectangle alias in the usings is probably unused now, or it would clash with the updated namespace. I will drop it, check that nothing in this file still refers to it, and rely on the LordaLia.Drawing.DisplayRects using that stays in place.

The rest of the project probably refers to the old enum names too, in the window code, the rotation menu handlers and project loading. A search for the old rotation and language member names across the solution is needed, not just this file. If rotations are stored in project files by numeric value or by a custom string, the file format is unaffected. If they were written with the enum's ToString(), old projects would no longer parse, so I need to check how the rotation is serialised before I call this done.

Beyond a clean build, a test should pin down the following. IsDisplayVertical is true only for _90deg and _270deg. RotateDisplayRes swaps width and height for those two rotations and not for _0deg or _180deg. DefaultProjectPath chooses the vertical path for 90 and 270. The background file name follows the 0/180 versus 90/270 split. The language window still lists the same eight languages in the same order and stores the chosen code in the settings.